The SortListView control library defines its own row type, a trivial subclass of ListViewItem that lives in the RennoBex namespace, which is the consuming application's namespace. Callers like the double-list user control have to deal in this extra type. The library also reaches into another project's namespace for something that adds nothing beyond a constructor. The rows should be plain ListViewItems everywhere: in GridItems, in the add/move APIs of the double-list control, and in its move callbacks. Behaviour stays the same.

Right now SortListView's file declares RennoBex.GridItem, a ListViewItem subclass whose only member is a constructor taking text. It aliases that type at the top of the file. GridItems, the wrapper over the list's IList, exposes GridItem everywhere: the indexer casts to it, Add constructs one, and Remove and the enumerator are typed to it. Because the class carries no state or behaviour of its own, it only makes callers cast. It also ties the control library to the RennoBex namespace. And any item put into the underlying list by other means, as a plain ListViewItem, would fail the GridItem casts.

I'll delete the GridItem class and the whole RennoBex namespace block from this file, drop the alias, and retype GridItems as IEnumerable<ListViewItem> with ListViewItem in the indexer, Add, Remove and GetEnumerator. The class summary should say ListViewItems. I could keep GridItem as an empty alias-like subclass for compatibility, but that keeps the namespace leak for no benefit. The public type name GridItems can stay, so callers that name the collection keep compiling.

Every consumer has to follow. In DblListViewUc that means the _moves list, the OnItemMovedLeft and OnItemMovedRight delegates, AddLeft and AddRight, and the foreach and cast sites over SelectedItems and _moves. The designer-side field declarations use the fully qualified System.Windows.Forms.ListViewItem. Other users of GridItem in the solution probably exist and still need a look. A test should check that Items.Add returns a ListViewItem with the given text, that the indexer and enumeration return it, and that moving items between the two lists still copies sub-items and fires the callbacks.